When segment images are created during a notebook import, the "segment image creation finished" notification is skipped for the segment whose completion releases the match lock, so listeners miss that image. The unlock is also reported as done even when releasing the lock fails. Every segment should be announced, and the unlock status should be accurate.

Right now the code sets `unlocked = true` before it calls `m_matchLocker.ReleaseLock()`. So a failed release still counts as unlocked, even though the locker is neither disposed nor cleared and `ImportNotebookProgress` is not set to 1.0. Separately, `SegmentImageCreationFinished` is raised only when `!matchUnlocked`. That flag probably comes from this unlock step, which means the segment that finishes the import never gets its event. Subscribers then likely stay one segment behind, or never see the last image at all.

I will set `unlocked` only inside the branch where `ReleaseLock()` succeeds. I will also raise `SegmentImageCreationFinished` whenever there are subscribers, whatever the unlock outcome. I prefer this to firing a second event from the unlock path, because the notification is about the segment image, not about the lock, and the two should stay independent.

While I am in these files I am also removing namespace imports that look unused. A build has to confirm none of them was still needed.

Tests should cover three things. First, the event fires once for every segment, including the one that triggers the unlock. Second, when `ReleaseLock()` returns false, the unlock is not reported. Third, in that failure case the locker is kept and progress is left unchanged.